The CSV 2.2 activity export does not include who wrote each activity, so consumers of the file cannot see the author. The export should carry a writer column next to the activity status. The status column's name also needs correcting.

The activity column definitions list a column named "PlanningStateId". It uses an enum data type built from ts_AuffStatus, and its localized names come from the ActivityStatus property of ts_DataActivity. So the name says "planning state" while the content is the activity status. I'm renaming it to "ActivityStatusId" to match what it holds. I'm keeping its data type and localized names as they are.

Just before that column I'm adding a "Writer" string column. There is probably no ts_DataActivity property whose display name I can reuse, so CreateLocalizedNamesForProperty doesn't fit. Instead I'm building the localized names directly: one LocalizedValue per culture, with the literal "Writer" and the culture's two-letter ISO code. That leaves the header untranslated, which is an accepted tradeoff for now.

Adding and renaming a column shifts later column positions and changes a header. I still need to check that the code writing the rows emits the writer value in the same position and matches the new status name. A test should check the header order, the new column's string type, and that each exported row has the writer value in the right place.